Two problems come from the undo manager merging rapid property edits into the previous undo group. Sometimes an action registered inside a property group is silently lost on undo. Sometimes an edit made just after saving is folded into the saved state. Undo should restore exactly what the user expects, and the saved/dirty indicator should stay truthful right after a save.

The undo manager merges a newly closed top group into the previous one when both hold only property changes of the same targets and keys within a short interval, about half a second. The check confirms that every operation in the previous group is a property operation. For the current group it only collects the property operations, so a group that also holds an ActionUndoOperation still qualifies. The action is then dropped or merged away, and undoing never runs it. The merge also ignores saving: an edit made right after MarkCurrentStateAsSaved is folded into the saved group, and a single undo jumps past the saved state.

I'll require the current group's property operations to cover all of its operations, and skip merging while IsCurrentStateSaved is true. I'll also turn the stray "new Exception(...)" statements in RegisterUndoOperation, Undo, Redo and Clear into real throws. Tests should pin down that undoing a mixed group runs its action, and that a quick edit after a save makes the state unsaved while one undo returns to saved.